When a server-info query such as LUSERS is running, each reply line shows its trailing text twice, for example the channel count line comes out with the text repeated. Each numeric reply should show its text exactly once, so users see clean output.

The numeric formatting drops parameter 0, the recipient nick, whenever other parameters follow. It then joins the remaining parameters with spaces. After that, if msg.Trailing is non-blank, it appends it again as " :trailing", or uses it alone when the joined text is blank. The trailing text is probably already the last entry in msg.Parameters, so it ends up in the output twice. The fix is to drop the Trailing append and rely on the join alone. I won't try to skip the last parameter and re-append it with a colon prefix, because plain text is what the user should read. One edge case is a numeric whose only parameter is the trailing text. The index logic still keeps it because firstVariableParameterIndex is 0 when there is just one parameter.

I'll add a server test that joins a channel so the count is at least 1. It then begins a "lusers" query, sends raw LUSERS, waits for numeric 254, and asserts the text matches a positive count followed by "channels formed" and nothing more. That pins both the single occurrence of the text and the absence of the colon.